Two problems show up in the 3D view form. After a user moves past step 1, going back to step 1 leaves face picking broken: clicks still select mitels instead of faces. Separately, the routine that builds formular cuts for laps crashes when a wood part has no lap entries. Step 1 should pick faces again, and parts without laps should work.

In the pick handler, mPickTyp on D3DModelCache.mParameter is set to ePickTypes.mitel whenever mStep is not 1. Nothing sets it back to face when mStep is 1. The comment says only step 1 picks faces, so this probably relies on face being the default. Once a later step has run, the parameter keeps the mitel value, and step 1 then picks the wrong kind of item. The simplest fix is an else branch that sets face explicitly. That way every step writes the pick type before Pick is called, and the value no longer depends on which step ran earlier.

In the lap loop, BOUGH_GetTreeIDArray(0, 60005, 60005) probably returns null when there are no matching tree IDs, and then lapGuids.Count throws. I will put the null check into the loop condition so the loop body simply does not run. A test should cover switching from step 2 back to step 1 and confirm that faces are picked. It should also run the lap routine on a part that has no laps.